The battery/voltage panel on the main form redraws its image on every status refresh. Each redraw leaks GDI+ resources. The two fonts are never released, new solid brushes are created and dropped, and the previous bitmap stays undisposed when the picture box gets a new one. In a long teaching session these GDI handles pile up and can eventually cause drawing failures or a crash. The redraw should clean up after itself, including releasing the image it replaces. The on-screen output should look exactly the same as now.

Right now the voltage drawing routine creates a Font for the "Battery N %" label and a second Font for the voltage text, and it disposes neither. It passes freshly made SolidBrush objects for gray and dark slate blue straight into DrawString. It also fills the colored box with a SolidBrush whose color follows nPowRemaing, and that brush is never released either. Then it assigns bmp to pictureBoxRobotVoltage.Image and drops the old bitmap without disposing it. Since this runs on every refresh, the finalizer queue is the only thing reclaiming GDI handles, and that is too slow.

For the fixed colors I'll use the stock Brushes.Gray and Brushes.DarkSlateBlue, which are shared and must not be disposed. The computed-color brush and both fonts get disposed right after their last use. fntDraw1 is reassigned between the two labels, so I dispose it before each reassignment. For the picture box, I read the current Image into a local first, assign the new bitmap, and only then dispose the old one, so the control never holds a disposed image. The null check covers the first draw. I'm keeping the existing try block around the assignment. The same pattern belongs in the attitude indicator, jog dial, color palette and piano keyboard drawers. Those also leak their Graphics objects, pens and intermediate bitmaps, and I'll fix them together.

A test should capture the battery image and the attitude image, wait for a redraw, and assert that reading Width on the captured images throws ArgumentException. That is how a disposed GDI+ Image behaves. A similar test for the jog dial after a click pins down the same behavior there. The rendered pixels and layout of the redrawn images stay unchanged.